Font-size assist stops working once an element is unloaded and loaded again, for example when it sits in a tab that is switched away from and back. After the round trip, the mouse wheel no longer changes its font size, and the element is no longer kept in sync with its base font-size group. Leaving a group is also handled wrongly: an element that joined the group named by its GroupName is taken out of the default group instead, both on unload and when synchronization is turned off. A reloaded element should behave exactly as it did before it was unloaded, and it should leave only the group it actually joined.

Enabling IsFontSizeAssistEnabled hooks PreviewMouseWheel and Unloaded. Enabling SynchronizeBaseFontSize hooks Unloaded and calls AddToBaseFontSizeGroup, which joins the group named by GroupName. FrameworkElement_Unloaded unhooks the wheel handler and calls RemoveFromBaseFontSizeGroup(elem) without a name. Its comment says this leaves the default group. Disabling sync makes the same call. That causes two problems. First, nothing ever undoes the unload, so a reloaded element stays without its wheel handler and outside its group. Second, removal goes to the default group, not the one the element joined, so an element with a non-default GroupName probably stays registered under that name after it unloads.

To fix this, I handle Loaded as well as Unloaded. Both property-changed callbacks subscribe it next to Unloaded. The Loaded handler removes the wheel handler first and then adds it back only if GetIsFontSizeAssistEnabled is true. Removing before adding keeps the subscription from being doubled, and an element that only has sync turned on never gets a wheel handler. The handler then calls AddToBaseFontSizeGroup. Both removal sites pass the element's GroupName value, so the element leaves the group it joined. I choose Loaded over re-registering in the property-changed callbacks because those callbacks run only when a property value changes, not when an element enters the visual tree again.

Some points need a look. RemoveFromBaseFontSizeGroup has to accept a group name, so I need to confirm that overload exists or add it. Loaded also fires on the first load, right after enabling sync has already called AddToBaseFontSizeGroup. AddToBaseFontSizeGroup therefore has to tolerate a repeated add. Because the Loaded handler is also hooked from the assist property, I should check whether AddToBaseFontSizeGroup respects SynchronizeBaseFontSize. If it does not, an element with only assist turned on would join a group when it loads. Turning either property on more than once subscribes Loaded and Unloaded again, just as Unloaded is already re-subscribed today. It also matters what GroupName holds when it changes while the element is joined.

A test should give an element a non-default GroupName and turn on sync. After unload, that named group should no longer contain the element. After reload, the group should contain it once, and a wheel event should change the font size. A second test turns sync off and checks that the element leaves the named group. A third confirms that a reload does not register the wheel handler twice.